The server framework starts several long-lived threads: the remote-server heartbeat and the service-usage daemon among them. These threads currently run in the foreground, so they can keep the host process alive after everything else has finished. The heartbeat also seems to share its last-known status across every RemotingServer. A second external server pointed at the same back end then never reports its own status change. I want each heartbeat and daemon thread to run in the background, and each server to keep its own status. The tests should fail if either problem comes back.

Today the Heartbeat test builds one RemotingServer against the back end's ServerCommon and starts CheckHeartBeat. Its change event records server.Valid. The test waits for it to reach Normal, drops ServerCommon and waits for a second notification. Nothing there looks at which kind of thread raised the event. Nothing checks that a second server gets its own notification either. The service-daemon test hands the daemon a plain Hashtable of pools and waits for DM_ServerUsed.dat to appear. It doesn't care what kind of thread did the writing.

The causes are in the framework. CheckHeartBeat and the daemon's StartDaemon create threads without setting IsBackground. Last_Status and Last_UpdateTime are static on the remote-server class. Once the first server reaches Normal, a second server probably sees "no change" and stays silent. I'll make those fields per instance and mark the threads as background. The test side has to pin both fixes down.

For the heartbeat, the change event can record the status only when Thread.CurrentThread.IsBackground is true, and a "foreground" marker otherwise. That way the existing expected output catches a foreground heartbeat without any new plumbing. After the first server is Normal, I start a second RemotingServer on the same URL with its own change event. If that event doesn't fire within the usual WaitFor window, I add "second-silent" to the list. A shared status then shows up in the output instead of hiding. The daemon never exposes its thread. Its pool table, though, is enumerated through Keys, and the foreach over HtAssemblyServer.Keys probably runs on the daemon thread. So a small Hashtable subclass that overrides Keys and remembers IsBackground tells me where the listing happened. I throw if it wasn't a background thread.

Two edge cases matter. The flag starts false, so if Keys were never listed at all, the check would also throw. I read it only after the dump file exists, which should mean the daemon has already walked the table. Also, WaitFor gives up quietly after its retries, so every wait has to be followed by an explicit check. Otherwise a timeout looks like success. Those checks are the otherLoaded test and the thrown exception.